In PXSave's load routine, the local variable that holds the decrypted save string is called `temp`. That name says nothing about what it contains, so the decrypt, parse and backup-restore flow is harder to follow and review than it needs to be. Give it a descriptive name, with no change in behaviour.

When the loaded message does not start with '{', the method calls GameSecurity.StringCipher.Decrypt on it and stores the result in a local `temp`. It parses that into a JSONClass and logs it. If the save version check falls through, it decrypts the "backup" PlayerPrefs string into the same `temp`, parses it, and writes it back under "data". The variable always holds plaintext coming out of the cipher, but `temp` hides that. A reader can't easily tell that "data" receives decrypted JSON and not the raw stored string, which matters when reasoning about save formats.

I'll rename it to `decryptedText` at the declaration and at every use in both branches. The alternative would be two separate locals, one per try block. That adds noise and changes scoping for no gain, since the variable never lives past one decrypt-then-parse step. This is a pure rename inside one method, so there is no visible change to check. The existing load path for both the primary and backup saves should behave exactly as before.